The playback data screen cannot show whether a recorded module is still loading, and it cannot collect a module's recorded datapoints for graphing. Users need playback modules that show their loading state in the left list and can send their datapoints to the graph.

ModuleModel currently ends with Address. It has no loading state and nowhere to hold the datapoints a module recorded. The playback view model now builds ModuleModel instances from playbackService.Modules, and the navigation service gains ModulesLoadingUpdated, UpdateLeftModuleListBoxSourceWithModules and GraphDatapointsAvailableModels(List<DatapointsAvailableModel>). All of these expect the module to carry that state, so the model has to grow to match.

I am adding a settable IsLoading bool and a get-only DatapointsAvailableModels list that starts empty. A get-only list means callers fill it and never replace it, and it is never null. I use List rather than ObservableCollection because the graph call takes a List. I am not raising change notifications here. Whether the list binds to IsLoading without them, or relies on the ModulesLoadingUpdated event, still needs a look. Tests should check that a new ModuleModel reports no datapoints and a non-null list, and that IsLoading round-trips.